The helper in TransferHandler that copies scanner settings into the transfer options names its TaskSettings parameter `used`. The name says nothing about what the object is. The parameter should have a descriptive name so the method is easier to read and maintain, with behaviour unchanged.

FillScannerOptions takes TransferOptions by ref and a TaskSettings argument called `used`. It calls FillSuperScannerSourceOptions on that argument to fill options.sourceOptions.superScannerOptions. It then calls FillScannerSourceOptions with state.Settings.System, state.Settings.Alpha and scanInfo.MaxWidth to fill options.sourceOptions.scannerOptions. The logic is fine. The problem is only that `used` hides the type's role, and a reader has to look at the signature to know it is the task settings. I'll rename it to `taskSettings`, which matches the type and is the obvious choice.

The method is private and callers pass the argument by position, so no call site has to change. This is probably true; it is worth a quick check for any named-argument use inside the class. Nothing else changes: the same calls run in the same order with the same arguments. No new test is needed. Existing transfer or scan tests should still pass as they are, and the build confirms that no stale reference to `used` remains.